When a payment is detached from a receipt, a property, a person or a vehicle, its existing link row is not deleted on save. It is saved as an edit with the link cleared, so the database keeps a row that no longer ties the payment to anything. Detaching a link that is already stored should delete that row. A link added earlier in the same session, and never saved, should still be dropped without any database call. This matters because leftover link rows keep piling up and no longer reflect the relationships the user actually has.

In this presenter, detaching a payment from a receipt, property, person or vehicle follows the same rule in each of the four blocks. If the link entity's RodzajModyfikacji is Dodano, the row was created in this session and is reset to Nieokreslona, so nothing is sent to the database. Any other state is set to Zmieniono. The save then issues an update that writes the cleared link, and the link row stays in the database. These rows exist only to connect a payment to its owner, so an update with the link cleared leaves an orphan row instead of removing the relationship.

My fix is to mark those rows Usunieto rather than Zmieniono, so the save deletes the link row. I considered keeping Zmieniono and having the save code detect a cleared link and turn it into a delete. I decided against it because it would give "edited" two meanings and hide a delete inside the update path. The modification-state enum already has a deletion state, so I use it. The Dodano branch stays as it is: a delete for a row that was never stored would fail or do nothing, so resetting to Nieokreslona is still right, and I only reword its comment. The condition is "not Dodano", so a row that was previously Zmieniono now becomes Usunieto, which is what the user intends. All four blocks and their comments have to change together so they stay consistent. I still need to check that the save routine handles Usunieto for each of these link types.

Tests should cover each of the four kinds. Detaching a stored link should produce a delete of that row, not an update. Detaching a link added in the same session should produce no database operation. A link edited earlier in the session and then detached should also be deleted.